After buying the daily chest, the shop's chest tiles can show the wrong lock state. A tile that is set up again for another item keeps the previous item's cooldown, so the plain chest can appear locked. The lock should follow each tile's own item, including after a restart.

`Setup` on a `ShopCategoryDialogItem` can run more than once on the same tile, and it already clears leftovers from the previous item: the built-count text, the grayscale, the rooster and the unavailable panel. It does not clear `scheduledItemLastPurchaseTime`, and it does not touch the `RequirementSymbol` on the portrait's `MultiButton`. A tile that last showed the daily chest can therefore keep its purchase time and its price-button requirement. The plain chest then shows "Locked" and may refuse to buy. I clear the cached time to null and call `ResetRequirements` on the price button alongside the other resets in `Setup`. That way a scheduled item re-applies its own state and a plain item starts clean. I guard both the `MultiButton` and the component against being null, since not every portrait probably has them. I update the summary comment to list the two new resets.

The test should buy the daily chest and check two things: the daily tile shows "Next Available in" and refuses a second buy, and the plain tile is not locked and can be bought. It should then restart the app and repeat the checks, because the server hands the purchase time back at sync. The daily tile must still refuse after the restart, and the buy count must stay at the expected number.